The UI test helpers only let a test start the main window and answer dialogs. That is not enough for the new suites covering parts, preview and save, and the sub-part editor. Those tests need solid-colour images to drop onto labels, a check of what a drag would offer, pixel reads from pictures, vehicle nodes found by name, and save and folder dialogs filled in. Separately, restarting the main window or ending a run leaves fonts and images to be finalized off the UI thread, which libgdiplus does not tolerate. That instability has to go before these image-heavy tests can be trusted.

Today the Ui module runs test bodies on a UI thread through Run. Its Finally block disposes the timers. StartMain sets the default FormMain instance to Nothing, optionally deletes AppSetting.xml, and shows a fresh main window. Setting the default instance to Nothing disposes the old form, but the GDI+ fonts and bitmaps it owned are only released when the finalizer thread gets to them. On libgdiplus that can happen at any time, including while the UI thread is drawing with other GDI+ objects, and libgdiplus is not safe against that. The new tests drop many images, preview and save, so they will create far more such garbage than before.

My fix is to force the finalizers to run at moments when nothing else is touching GDI+. In StartMain, right after the old form is released, I call GC.Collect and GC.WaitForPendingFinalizers on the UI thread itself, so the old window's resources are freed before the new one is built. In Run's Finally block, which the comment places where the UI thread is waiting, I do the same before disposing the timers. That catches whatever the test body left behind before the next test starts. I could dispose each font and image explicitly instead, but the forms' own code creates them in many places. Draining finalizers at these two points is simpler and covers every case. The StartMain summary should mention this and point to Run.

Next come the helpers. Png writes a solid-colour bitmap of a given size to a per-process temp folder, using a Static so the folder is created once. An optional name allows a fixed file name, and otherwise a GUID keeps names unique. Drop and DragEffect build a DragEventArgs carrying a FileDrop DataObject. They pass it through the existing Raise helper to OnDragDrop or OnDragEnter, which is what a real drag delivers. DragEffect returns the Effect the control sets, so a test can check that the control refuses a file. PixelOf casts the image to Bitmap and returns GetPixel as ARGB, so tests can compare against Color.X.ToArgb().

Vehicle finds a node two levels deep in main.TreeView whose text ends with the name. EndsWith is used because the node text probably carries a prefix before the vehicle name. It throws if nothing matches, which is acceptable in a test.

SaveAs and ChooseFolder rely on dialogs implemented as managed forms. Through OwnerOf they get the owning FileDialog or FolderBrowserDialog. They then use reflection on private fields, fileNameComboBox and openSaveButton, or set SelectedPath and click okButton. Those field names belong to the dialog implementation, so this is fragile. If the runtime renames them, GetField returns Nothing and the test fails at once rather than hanging. NewFolder gives each test an empty temp directory with a GUID name.

The new suites exercise all of this. Preview colours are read by pixel. Saved PNG and BMP files are checked by their header bytes and by pixels matching the preview. The save dialog's InitialDirectory should equal the configured folder. After a folder is chosen, mstrSaveDir should hold it. The tests that call StartMain several times are the ones that should stay stable under libgdiplus now.